When a seesaw is restored from saved state, its tilt does not match what tapping the same plates produces. The restore uses a different angle per unit of imbalance than the tap tween does. A reloaded seesaw should show exactly the angle the player left it at.

The restore path sums the weights of the plates set on each side into l2 and r2 and takes GV = l2 - r2. It then rotates both m_SeesawTrans and m_PointerTrans about Z by GV * 3. The existing comment already admits that taps tween to 2 degrees per unit. So after a reload, any imbalance shows a bigger tilt than the player saw, and the pointer is off by the same amount. The fix is to use the tap factor of 2 for both transforms and update the comment. I am keeping the rotation in the restore code rather than changing the tween, because the tap behaviour is the reference the player already sees. A zero imbalance is unaffected either way.

For the test, I plan to place a fresh seesaw mid-scenario, after plates are put but before "OpenM2Seesaw" opens. It should assert that the restored angle is 10, which is 2 degrees times an imbalance of 5. Under the old factor it would read 15. The following tap should still settle the seesaw to 0.